When the achievement banner is shown again while it is still up, the timer from the earlier showing keeps running and can pop the new banner off early. Each showing should get its own full display time, so players can actually read the achievement.

The show method tweens the banner in. When displayTime is greater than zero, it starts DelayedPopoff(displayTime + 0.3f) and discards the handle. If a second achievement fires before the first wait ends, both coroutines run. The older one then pops the banner off partway through the new display. It does the same when the new showing has displayTime of zero or less, which is meant to stay up until OK.

I'll keep the Coroutine returned by StartCoroutine in a field. On each showing I stop any pending routine and clear the field before possibly starting a new one. A bool flag or an ever-growing counter could also work, but holding the handle is simpler. Probably DelayedPopoff or the OK path should clear the field too; I need to check that. A test should show the banner twice in a row, the second time with a longer or zero displayTime, and check that it stays up for the second showing's full duration.